Several test files each carry their own copy of the loop that climbs up from the test's base folder to find a start script. This makes the same lookup easy to drift between copies. The tests should find a start script in one shared place and otherwise behave as they do now.

In the Start_Tests gateway test, the code walks up from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until 004_RalvoZo/start.sh exists. It then builds the script's path to pass to setsid bash. Program.Start runs the same loop for the --layout call, and the loop probably exists in other places too. Areas_Run.Layout and Restart_Tests' Run_002 each have their own version, built on FilePath. So I am moving the search for 004 into a Start_Script function in Program, next to its other user. The test then calls Start_Script(). For the generic case I am splitting Areas_Run.Layout so that it returns the path through a Script_Path(script), and Run_002 uses that.

I could have pointed Start_Tests at Areas_Run.Script_Path("004_RalvoZo/start.sh"). But Program already depends on the 004 path, so a helper built for it keeps the test in step with how Program runs the same script. The edge case stays the same as before: if the script never turns up, the loop keeps climbing. Once it reaches the root the trimmed path is empty, so the next step throws instead of ever ending the search. No new test is needed. The gateway test passing with the same process checks is enough to show the path it resolves has not changed.